The WPF common controls no longer build against the current shared helper code. The colour, font-size, bitmap and star-navigation conversions are still written as extension calls on the values, such as `currentCell.CellAppearance.ForeColor.GetSolidColorBrushFromArgbColor()`, but they should be called as plain static helpers (for example on `StyleHelper`). Some dialog code also still compares against `DialogResult.OK` or uses `DialogIcon.DialogWarning`, while the rest of the code uses `Ok` and `Warning`. The controls should compile again and behave exactly as before: same colours, same cancel handling, same warnings.

In the single-data-field settings control, the colour buttons get their backgrounds from `ArgbColor` values through `.GetSolidColorBrushFromArgbColor()`, called as an extension on `CellAppearance.ForeColor`, `BackColor`, `BorderColor` and on `rtTableDef.SingleDataFieldsAppearance`. The button click handler reads a colour back with `.GetArgbColorFromBrush()` on the cast `SolidColorBrush`. `ShowColorPickerDialog` returns `colorPickerDialog.GetData()` only when the result equals `DialogResult.OK`, and otherwise returns null.

The cause looks the same wherever these calls appear. The conversion helpers are probably now ordinary static methods without the `this` receiver, so member-style calls no longer resolve. `StyleHelper` is already used directly here for `GetColorName`, so that class is the right target. The dialog enum members are `Ok` and `Warning`, and the traffic-light dialog code already compares against `DialogResult.Ok`, so `OK` and `DialogWarning` are stale names. I will rewrite every call as `StyleHelper.X(value)` and use the same form for `BitmapImageHelper.ByteArrayToBitmapSource` and `StarNavigationUtilities.FindExtendedSlicer`/`CreateDimSubsetFromSelectedElement`. I will not restore the extension modifiers. Explicit static calls make it obvious which helper class does the work, and they match how `GetColorName` is already called.

Behaviour should not change, because an extension call compiles to the same static call. One edge case needs a check. The popup button passes `((ArgbColor)null)` on purpose to get a fallback brush. As a static argument the null reaches the method exactly as it did as an extension receiver, so whatever fallback the helper produces stays the same. The `(SolidColorBrush)buttonClicked.Background` cast stays as it is, since this class always sets a solid brush. The cancel path in `ShowColorPickerDialog` keeps returning null, so the caller still keeps the current colour.

Other places need the same treatment, not only this file. These include the popup button styles, where `ConvertPointsToUwp` also becomes a static call, the traffic-light tab with its colour picker, bitmap tooltip and warning icon, the negative/positive values colour buttons, and the slicer code. Other files probably still use the old member-style calls too, so I will search the whole solution for each helper name and for `DialogResult.OK` / `DialogIcon.DialogWarning` until it builds cleanly.

A test should cover these points. The three colour buttons show brushes that match the cell appearance's fore, back and border colours. A brush converted back with `GetArgbColorFromBrush` gives the same `ArgbColor`. The colour picker returns data only on `DialogResult.Ok` and null on cancel. Passing a null `ArgbColor` into `GetSolidColorBrushFromArgbColor` still gives the same fallback brush as before.